When a user clears a list parameter on the configuration screen and saves, the previously stored list stays in the configuration table, so the old values come back the next time the configuration is read. Saving an empty list should remove the stored list for that parameter, so that the table reflects what is on screen.

Inside the save loop, each list item's sub-item texts are joined into strParam with ";" separators, and the trailing separator is trimmed. When strParam is empty, the code does a `continue`. That skips the whole SQL command, including the DELETE on nom_param and the strFiltreFidel filter. The DELETE is what replaces the list rather than appending to it, so skipping it leaves the old row untouched. The comment says this outright. The fix is not to bail out. An empty list still needs the DELETE, just not an INSERT, since inserting a row with an empty TexteRtf would store a blank list rather than no list.

I am dropping the `continue` and building the INSERT part of the command text only when strParam is not empty. The DELETE always runs. The parameters @nom, @str, @texte and @TypeFidel can still be added when there is no INSERT, because unused parameters do no harm. I am also rewriting the comment to match the new behaviour. A test should save a non-empty list, then save it emptied, and check that no row remains for that nom_param under the same TypeFidel filter. A second test should check that a non-empty save still leaves exactly one row.